The advertising-id callback handler splits the plugin's "flag|id" string into a variable called `array`, which says nothing about what it holds. Nearby code has the same problem with names like `br` for a writer. Rename these so the parsing reads clearly, with no change in behaviour.

The handler splits the incoming arg on ARG_SEPARATOR with a limit of two, parses the first element with bool.Parse into isLimited, and takes the second element as advertisingId when the split produced more than one element. Otherwise advertisingId stays empty. The local holding the split result is called `array`. That name describes its type, not its meaning, and the comment above already speaks of two parts. Renaming it to `parts` lines the code up with that comment. I am keeping the logic exactly as it is: the two-part limit, the length check, the bool.Parse that throws on a bad flag, and the call to PluginEventManager.obtainAdvertisingIdEvent.

This is pure renaming, so it belongs with similar clean-ups elsewhere. In the save code, `destination` becomes `savePath`, because it is the copy source, and the BinaryWriter `br` becomes `bw`. No test needs to change. The existing behaviour is still worth pinning down: "True|a|b" gives the id "a|b", "False" alone gives an empty id, and a bad flag throws.